The MFIC panel dialogs carry redundant code that hides their intent. In the write-to-memory dialog, the reply-length check tests the length twice, and the close handler ends in a needless return. The related address and value dialogs have needless casts and oddly named temporary arrays. Tidy this without changing behaviour.

In the write handler, the reply from CmdLabelBlockWrite is accepted only if `response.Length > 0 && response.Length == 1`. The first test is implied by the second, so the condition reduces to `response.Length == 1`. That matches the comment: success needs exactly one reply byte, 0x86 or 0x87, because the 0xfe mask ignores bit 0. The mask check stays as it is. An empty reply or one with several bytes still falls through to the failure path. The trailing `return;` after `Close()` in the close-button handler does nothing, so I drop it.

The same cleanup goes into the address and value dialogs. HexToByte already returns a byte, so the casts on its result and on Byte.Parse go away, as do the uint widening casts inside it. The arrays named arrPlusONE and toThree become `extended`. A test should pin down that a single 0x86 or 0x87 byte counts as success, and that empty or longer replies do not.